Opening an ad box on the box screen goes wrong in three ways. The box model is destroyed and the reward is shown at the moment the opening animation starts, so the animation never plays out visibly. If no rewarded video is ready when the player asks to speed up a box, the screen stops responding to every later request. The board reward's ability check reads a different board list from the one the title uses. Opening should look right, ad requests should recover, and board rewards should stay consistent.

In OpenAdBox I pass a callback to currAdboxModel.PlayOpeningAnim, but only EffectObj.Play runs inside it. DestroyCurrentSelectedBox and ShowReward run straight after the call returns, so the model is gone and the reward is in currentSelectedBoxObject before the animation can finish. The fix is to move both calls into the completion callback after the light effect, so the sequence is animation, light, swap. The risk is that if PlayOpeningAnim never calls back, the reward never appears. That depends on the model code, which I still need to check.

The ad request handler sets isLoading to true before it asks AdManager.Instance.IsVideoAdReady("timeReward"). When no video is ready, nothing resets the flag, and the !isLoading guard then blocks every later tap. I could add a reset in an else branch, but setting the flag only inside the ready branch, just before ShowRewardedAds, is simpler. The flag then covers only a request that will really call back and clear it.

For board rewards, the title reads GameDataManager.Instance.boardArray[rInfo.boardIndex], while the bounds check and GetAbility use BoardData.boardArray. The two arrays may differ in length, so the check does not guard the title lookup. I will use GameDataManager's array for the check and for GetAbility. The title line still indexes before the check, so an index out of range would still fail there. The null infoText case stays as it is.

Tests should check three things. The reward appears only after the opening animation completes. A speed-up request works again after one made while no ad was ready. A board reward shows its title and info text.